The R410A critical-point enthalpy and entropy constants in J/kg and J/kg·K are far too small. They read like kJ values scaled down again rather than base SI. Anything that uses them gets results off by orders of magnitude, so they need to hold correct SI-unit values.

In FluidProperties_R410A, EnthalpyCriticalPoint_jKG is 0.3686009121 and EntropyCriticalPoint_jKGK is 0.001518237715. The doc comments say Joule per kilogram and Joule per kilogram-kelvin. Critical enthalpy for R410A is around 368.6 kJ/kg, so the stored number is about a million times too small. It looks like a kJ/kg value divided by 1000 instead of multiplied. The entropy value of about 1.518 kJ/kg·K has the same error. The fix is to multiply both digit strings by 1,000,000, giving 368600.9121 and 1518.237715, with no other digits changed.

The BTU-per-pound-mass constants nearby are probably derived separately, so I should check that they agree with the corrected SI values. Any callers that adjusted for the wrong scale also need a look. A test should pin each SI constant against its BTU counterpart through the unit conversion factor, and confirm the J/kg value is in the hundreds of thousands.